The gekko target currently circles the middle of the map, 115 out and 60 up. Pilots of LFOs launched from the ramps almost never see it ahead of them, so there is little to shoot at right after launch. It should fly where those pilots are looking: a tight loop in the plane of the LFOs' climbing line of sight, well ahead of them. Spectating should also start by following an LFO instead of a free camera. The vehicle tests need to describe and check this behaviour, and they should catch any exception logged from the refboard.

The gekko setup now places it at 115, 60, 0 with a forward speed of 20 and a turn speed of 10. My new placement puts it 460 ahead of the ramps, pitched to -15 degrees so it matches the 15 degree climb. A forward speed of 62.8 with a turn speed of 60 gives a circle of about 60 radius that closes every 6 s. That breaks the gekko test, which runs 9 s and then checks a horizontal radius of 115 and z below -100. Those checks are tied to the old centre, so I will measure relative to the start position instead. After 3 s the gekko is half way round and should be one diameter, 120, from the start. After another 3 s it should be back within 2 of where it began. The checks no longer depend on absolute coordinates, and they still prove both the radius and the period. The damage assertions that follow stay as they are.

Spectating changes too. The test used to start in free movement, check that z grew by more than 20, then make its own LFO through GameSetup.AddLFO and press Fire2 to follow it. Now the spectator should begin attached to one of the level's real LFOs. The test will collect those through GameSetup.LFOTransforms; I still need to check that it exists and returns the launched LFOs. Fire2 detaches the camera and lets pitch input move it, then a second Fire2 reattaches it to one of those targets. After detaching, the camera keeps the LFO's orientation, so a z-only check is fragile. I will assert that the parent is null and that the distance travelled exceeds 20. I will also rename the test so its order matches the new flow.

In the refboard out-of-bounds test, only a logged NullReferenceException was checked. I am widening this to any log line that mentions both "Exception" and "Refboard", so other exception types coming from the refboard are caught as well.